Two behaviours of the till engine have no test coverage. Nothing checks that unpairing a till really forgets it: that the identity and the cached offline bundle are gone from disk, that the engine reports itself unpaired (also after a restart), and that it can be paired again and load products. The internal step that stamps an order channel's terms onto an order at sale time is also untested, because nothing calls it yet. Both should be pinned down now, so that later work on pairing or delivery channels cannot quietly break them.

The pairing test already checks that the identity survives a restart and that the secret is not written to disk in the clear. I can extend it with the reverse path on the same engine, `again`. I load the bundle first so the offline cache file exists; otherwise a missing file after `Unpair` proves nothing. After unpairing I expect `Paired` to be false, `Bundle` to be null, and neither the identity file nor the `OfflineCache.FileName` file to remain in the home folder. `EnsureBundle` should then throw `InvalidOperationException` with the message "not_paired". After `Stop`, a freshly built engine should also come up unpaired, which shows the state was truly dropped and not just hidden in memory. Pairing again with a new name and loading the bundle should give back the two products the fake cloud serves.

`ForSale` is internal and has no caller yet, so the only way to reach it from the tests right now is reflection on `TillEngine` with non-public instance binding flags. That is brittle against renames. The alternative, opening internals to the test assembly, is a wider change than I want for something that will get a real caller soon. I will leave a comment saying why reflection is used. I set the channel list through the `OrderChannels.SettingKey` setting on the fake cloud, with one channel, talabat, at 15 commission and app_collects true, then load the bundle so the engine sees it.

The cases to pin down are these. A delivery order on a known channel comes back with `AppCollects` true, `Commission` 15 and status `Delivered`. The order passed in is not changed: its `AppCollects` stays false and its status stays empty, so the method must work on a copy. When the second argument is true (a quote), the status stays empty, since a quote is not yet done.

Then there is the edge case of a channel not in the list. A takeaway order naming "nope", with `AppCollects` already true and commission 9, should come back with both cleared and its status still empty. Stale values must not survive, and a plain pickup must not be marked delivered.